When a second world is loaded in the same session, the Sugar Rush status effect from the spooky candy is not in the new ObjectDB, so eating candy there does nothing. The candy should work the same in every world loaded during a session, not only the first.

The registration keeps a static ItemPrefab and SugarRushEffect. When ItemPrefab already exists, the early branch only makes sure the item is in db.m_items and does not create it again. The status effect is created and added to db.m_StatusEffects only in the first-time branch, and the comment there admits it. When a later ObjectDB is built for another world, the item reaches it but SE_SugarRush does not, so a GetStatusEffect lookup on its hash probably returns null. I'll add the effect in the reuse branch, with a Contains check, next to the item check. That reuses the existing instance and never creates a duplicate with the same name. The first-time branch still adds it once, and its comment gets updated.

The altar piece has the same first-world-only problem in ZNetScene, and the boss sounds need to avoid a second laugh on a second world. Both are handled elsewhere. A test should start a second world and then assert that ObjectDB.instance.GetStatusEffect returns SE_SugarRush.